The comment above the ticket-printer selection says codes 4 and any code above 5 leave the printer name empty and only show an alert. The code does not do that. The comment should describe what actually happens, so nobody "fixes" correct behaviour or relies on a false claim.

Before the mode_impressora_ticket checks, `impressora` starts as "BEMATECH MP-4200". Code 0 sets it to an empty string, and codes 1 and 2 pick specific models. The further branches probably cover 3 and 5. A code of 4, or one above 5, matches no branch, so it keeps the default model rather than ending up empty. The existing comment says otherwise. It also claims those codes are emptied "because the first branch already sets it", which is wrong, because the first branch only runs for 0. The alert presumably depends on an empty name, so only 0 should trigger it. I still need to check that against the code after the chain.

I could instead make the code match the comment by emptying the name for unknown codes. That would change what gets printed for existing configurations. Falling back to the default also seems to match how the order ticket handles unknown codes, though I'll confirm that. So I'm only rewriting the comment to say that unlisted codes keep the default model and only 0 empties the name and alerts. No logic changes, so the tests stay the same. A test could still pin down that codes 4 and 6 resolve to "BEMATECH MP-4200" and that 0 yields an empty name.